Two gaps block the cloud-save and localization work. Crystal color names have no localized lookup: the existing crystal naming in GlobatData only offers fixed Chinese text, such as the "火結晶" fallback for an invalid type, so other languages cannot show the right names. Cloud save also needs to read and write any stored value given only its storage key, covering ints, floats, strings and int/string arrays, without a separate accessor per field. The wanted result is translated crystal color names and key-based access to saved data.

Right now the crystal name helper near the end of the crystal section logs "Invalid crystalType" and falls back to the literal "火結晶", so its output is fixed Chinese text. For color names I want a static helper that builds a Localization key from the enum name: strip "CRYSTAL_" and prefix "CRYSTAL_NAME_", so CRYSTAL_RED becomes CRYSTAL_NAME_RED. This follows the convention CustomDragDropItem.godNameArray already uses for god names (GOD_NAME_RED through GOD_NAME_BLUE). I prefer deriving the key over keeping another indexed array, because it cannot drift out of order with the enum. The edge case is any crystalType member that is not one of the six colors. Its key would have no localization entry, and Localization.Get probably just returns the key. The localization files also need the six CRYSTAL_NAME_* entries, and that still needs a look.

Every persisted value today goes through a typed getter or setter tied to its own constant key, for example getEventDB mapping an enum to EV_DB_*. Cloud sync instead walks keys generically. So I'm adding thin getDB/setDB wrappers over EncryptedPlayerPrefs for int, float and string, plus addDBInt, which increments by one. Arrays go through PlayerPrefsX, the same way the existing array data is probably stored, so the key-based path reads what the typed code wrote.

Tests should pin two things. Each of the six colors should resolve to a non-key localized string. A value written through a typed setter should read back unchanged through the matching key-based getter, and the reverse should hold too, including the arrays.